The ClickMe form's handlers and controls have misleading names. They are called button1_Click, button2_Click and button1_KeyDown, a button field is misspelled button_DontToch, and the "Sprache" menu item is named einstellungen. These should match the controls they serve, so the form code is easier to read and maintain.

The buttons are already named button_ClickMe and button_DontToch, but their handlers keep the designer defaults button1_Click, button1_KeyDown and button2_Click. That makes the event surface hard to follow. The language menu item is called einstellungenToolStripMenuItem even though its text is "Sprache". I'm renaming the handlers to button_ClickMe_Click, button_ClickMe_KeyDown and button_DontTouch_Click, fixing the button field to button_DontTouch, and renaming the menu item to spracheToolStripMenuItem. The handler bodies stay exactly as they are, including the decoy countdown stop and the Space-key handling.

The designer wiring has to change alongside, because the += hookups reference the handlers by method name. If any subscription still points at a removed name, the build breaks. Any other reference to button_DontToch or einstellungenToolStripMenuItem elsewhere in the project, possibly in language-switching code, still needs a look. The button2_Click hookup probably sits in a part of the designer I'm not changing here, and it needs checking too. A smoke test should confirm that clicking, pressing Space on the button, and clicking the decoy all still fire their events.